Our scene-building scripts put scroll areas together in several different ways. Some get a drag background item and some never do, so a scroll area can end up that will not drag. The tutorial mascot Lazlo is also built by a helper that lives in the Make screen's builder, while the title scene builds its own slightly different Lazlo. Every generated scroll area should come out the same: a content container plus a background item that takes the drags. Lazlo should be built one way for every scene, from shared scene code, so the screens cannot drift apart.

Right now `MakeScene` owns two helpers that other builders lean on. `Scroller` makes a `tk2dUIScrollableArea`, finds its "Content" child and adds a "Background" `tk2dUIItem`. `Lazlo` creates the FateAnimator and LazloController, places the arm container, anchor and vignette on a fresh "LazloUI" transform, fills the controller and bakes the sequences. `PlayScene` keeps its own `Scroll` helper that only adds the background. It is called ad hoc on the tab scroller, the manager's scroller, the missions and search windows, and from `ShareDialogs`. `CreditsScene` adds the background by hand. Meanwhile the Inspector's blank-component path sets only `contentContainer` on any scroll area it creates. Whether a scroll area drags therefore depends on whether someone remembered a helper call. The title scene's Lazlo is yet another variant: it places the arm container on the title transform and bakes before the controller exists.

The fix is to put the whole scroll-area shape in one place in `Inspector`: content plus background, in a helper the blank path calls itself. Any scroll area the Inspector fills then gets both parts automatically. `MakeScene` calls the same helper on its explicitly made areas. I'd rather do this than move `PlayScene.Scroll` somewhere shared, because that would still leave each call site opting in. With the shared helper, the `PlayScene` and Credits calls just go away. Lazlo moves into `Scenes`, and the title scene uses it too. That means the title's arm container now sits under "LazloUI" rather than the title transform, which I accept for the sake of consistency.

One edge case needs a look. `Inspector.Make<tk2dUIScrollableArea>` may already route through the blank path, which would then apply the helper once. `MakeScene` then applies it again. I need to confirm that `Child` and `Make` reuse an existing "Content" or "Background" child instead of creating duplicates. Otherwise the Make screen's scrollers would carry two background items.

The other call sites change with it: `PlayScene`, `CreateScene` and the title scene call `Scenes.Lazlo`. The `Scroll` calls in `PlayScene` and `ShareDialogs` go, as does the manual background in `CreditsScene`. A test should build each scene and assert three things. Every `tk2dUIScrollableArea` should have a non-null `contentContainer` and `backgroundUIItem`, with exactly one "Background" child. There should be a single Lazlo carrying both components, with its arm container and the baked sequences.